The shared text prompt dialog only accepts a single line, so pressing Enter cannot add a line break and long text does not wrap. Some callers need users to type multi-line text, such as notes or descriptions. The prompt should optionally allow several lines with wrapping.

Right now `Dlg.Prompt` builds a plain `TextBox` with the initial text and a top margin. If `password` is set, it also sets a password char. The box does not accept Return, and its text does not wrap, so every prompt is single-line. The helper already takes several optional parameters, such as `required`, `ok`, `password` and `validate`. I'll add a trailing optional `multiline` flag that defaults to false, so existing call sites keep their current behaviour. When the flag is set, the box gets `AcceptsReturn` and `TextWrapping.Wrap`. I don't want a separate dialog method, because validation, the error text and the buttons would then be duplicated.

One edge case needs a look. With `AcceptsReturn` on, Enter inside the box may no longer trigger the OK/default button, so I should check how the dialog handles its default button. Combining `multiline` with `password` is odd, but harmless. The callers that need multi-line input have to pass the flag. A test should confirm that a returned value keeps its newlines, and that the default single-line behaviour is unchanged.